The My Attendance screen is fragile in two ways. If the device gives no location, or the location or address lookup fails, the screen fails instead of opening. Staff should still reach it and be told to try again. Pressing the submit button also switches "Check In" to "Check Out" even when the server never recorded the punch. The person then believes they checked in when they did not. A failed save should leave the button as it was. It should show a clear "Something is Wrong. Try Again!" message, not the odd "Under Working......." success notice.

When location permission is granted, the fragment asks Geolocation for the last known position. If that is null, it asks for a fresh fix with a 30-second timeout. It then passes the result straight to Geocoding and reads Latitude and Longitude from it. Nothing guards any of this. A fresh fix can still come back null, and either call can throw on timeout, on disabled services, or when no geocoder is available. Any of these takes down the whole async load, and BindMyAttendance is never reached. I want this block wrapped so that a failure shows "Something is Wrong. Try Again!" and setup still goes on to bind the attendance list.

The submit path has a worse fault. SaveAttendance is async void, so BtnSubmit_Click calls it and moves on at once. It flips the button text and state before the request finishes and whatever the result. The button's state is driven by the click, not by what the server said. The fix is to have SaveAttendance return Task<bool>, make the click handler async, await the save, and return early on false. I considered moving the button update into SaveAttendance itself. Awaiting a result keeps the save focused on saving and keeps the check-in/check-out logic where it already is. The success value is simply whether the response was non-null, and the catch branch returns false after showing the exception message. While here, the null-response branch stops claiming "Success" with "Under Working......." and shows the same "Something is Wrong. Try Again!" text as the location failure.

Some edge cases. When location fails, Currentlatitude and Currentlongitude probably stay unset. The submit handler converts them with Convert.ToDecimal, which for a null string should give zero. That point will almost certainly fall outside the campus bounds, so the user gets the existing "submit your attendance in college" refusal instead of a crash. I still need to confirm how those fields are declared. Making the click handler async void is acceptable because it is an event handler, and SaveAttendance already catches its own exceptions. Anything thrown after the await in the button-update code would still escape, as it does today.

Nearby screens get similar care. The faculty class report gains a "Something is wrong!" alert on an empty result or an exception. It also sets its selected date range to run from a year ago to today by default, so older records drop out. The V-Card share now sends the link as text/plain instead of claiming image/png. These are separate fixes that travel with this one, and their tests move too.

Tests should pin down three things for the attendance screen. First, with no location available, opening the screen shows the retry dialog, and submitting is then refused with the "in college" message. Second, a location outside the campus is still refused. Third, when the backend returns no data for the punch, tapping submit leaves the button reading "Check In" and shows "Something is Wrong. Try Again!". After that, the normal check-in and check-out flow should still end with the button disabled as "Already Submited".